Running a statistic breaks in a few common situations. If a filter is set to "only selected" and nothing is ticked in its list, the query fails instead of returning no rows. Filtering by invoice-address country and delivery-address country together also produces a failing query. A run that yields no template crashes while building headers and copying the template name. Each of these should work: "only selected" with an empty selection returns nothing, excluding nothing leaves the result unfiltered, both country filters can be combined, and a missing template is tolerated. Users should not have to work around these cases.

Every list-based filter in this method builds its WHERE fragment the same way. It opens with "IN (" or "NOT IN (", appends each checked item's key separated by commas, then closes the list. For many filters the guard lets the block run when "Nur Auswahl" is selected even if nothing is checked. The result is "IN ()", which SQL Server rejects, so the whole statistic fails. The same string-building pattern appears for customers, customer groups and categories, both country lists, companies, shops, platforms, languages, colour codes, shipping and payment methods, users, eBay and Amazon accounts, the purchasing tabs, articles, product groups, manufacturers and return states.

I want "only selected" with an empty selection to mean "match nothing", and I want the SQL to stay valid. When the list ends up empty, I'll append NULL, giving "IN (NULL)". That is valid and never true, so the filter returns no rows. I prefer this to skipping the filter, because skipping would silently mean "everything". It also beats rewriting the guards, which would touch many conditions and still leave no valid way to express "none". For the exclude variants most guards already require a count above zero. The Einkauf language and user blocks sit outside the guards I'm looking at, and I need to check what gates them. "NOT IN (NULL)" is never true either, so an exclude with an empty list would drop every row except the IS NULL branch.

Return states are the one filter where this matters directly. Their IS NULL branch depends on "Nur ausgewählte" not being checked, rather than on an exclude button. With an empty selection, excluding nothing would otherwise turn into a "NOT IN (NULL)" condition that throws rows away. So I'll add that fragment only when something is checked or when "Nur ausgewählte" is active. Excluding nothing then adds no condition, while "only selected, none" still matches nothing. I'll update the comment above that block to describe this behaviour.

The country problem is separate. The invoice-address block and the delivery-address block both join tland with no alias. When both are active, the join list holds two joins with the same exposed name and the query fails. I'll give the invoice-address join its own alias and point its WHERE fragment at that alias, in both the credit-note branch and the order branch. The delivery-address block keeps plain tland. The comment there should say the two blocks can now be active together. I still need to check whether anything else, such as column definitions for the X or Y axis, refers to tland expecting the invoice country. That would probably need the alias too.

Later in the method, newStatistikVorlage can be null. Header generation calls getPivotRows on it directly, and the name copy also uses it directly, so both throw. I'll iterate over an empty list when the template is missing, and copy cName only when both the new template and this.StatistikVorlage exist. I need to confirm that cylatroObjectList has a parameterless constructor and fits the foreach's element type. The assignment that remembers the result as the current template stays as it is.

Tests should pin these cases down. "Nur Auswahl" with nothing checked, across several filter types, should run without a SQL error and return an empty result. Invoice and delivery country filters together should return rows matching both. The return-state filter in exclude mode with nothing checked should leave the result unchanged, while "Nur ausgewählte" with nothing checked should return nothing. A run with a null template should complete without an exception.